The stand-alone desktop app cannot use the client library the way the SolidWorks add-in does. The app needs to build its client around its own CAD session creator, start or attach to SolidWorks without freezing its window, and then connect and load its views in one step. Today it can do none of this, and the client's connect logic only recognises the old service and add-in modes. The shared libraries have also renamed many enum members, so the client no longer builds. The goal is a client that compiles again and supports the stand-alone app as a first-class host.

Right now MCClient has only its parameterless constructor, which creates a PassavanteClient. Connect takes an MCAppInstanceType_e and branches on the old members. When the type is not SERVICE, it bails out if MCContext.APPINSTANCE?.SWInstance is null. It loads the ExecutionController only for SOLIDWORKS or SERVICE. The stand-alone app's startup constructs MCClient with an SWCreator, awaits LoadOption(), and then awaits Load(mcUi). None of those members exist on the client. The add-in now calls Connect with SldWorksAddin, so the instance-type enum has clearly been renamed as well.

To fix this, I'll add a constructor that takes the SWCreator, chains to this() so Passavante is still set up, and keeps the creator in a nullable field. LoadOption wraps GetOrCreateSWInstance in Task.Run. Starting or attaching to SolidWorks can block for a long time, and the app awaits it with ConfigureAwait(true) from the UI thread, so the work itself must run elsewhere. It returns true only when an instance comes back. Any exception becomes false, because a missing CAD install is a normal outcome for a stand-alone user and shouldn't crash startup. A client built with the default constructor has no creator, so it also returns false. That's why the field is nullable and null-propagated.

Load is a small convenience. It connects as StandAlone, then awaits userInterface.Connect(), and returns the connection result. I'm choosing to let the interface connect even when the client connection fails, so the views can still show their state. The caller reads the returned bool. The add-in keeps calling Connect and then its interface's Connect directly, just as it does today. I considered making the app do that two-step sequence itself, but the app file already expects Load, and keeping the instance type inside the client stops the app from passing the wrong mode.

In Connect, the SWInstance guard now exempts StandAlone instead of SERVICE. The stand-alone app may legitimately run without SolidWorks, which is the case where LoadOption returned false, so it must not be turned away there. The add-in still requires an instance. The executer is created for SldWorksAddin and StandAlone, which matches the old pairing of the in-CAD host and the out-of-process host. It probably still needs a check how ExecutionController behaves when the stand-alone host has no SolidWorks session, since the guard no longer protects it.

The rest is mechanical renaming so the file compiles against the updated libraries. The log categories become Error and Warning. The registry key for the support file path becomes SupportFilePath. Issue-create statuses become Success and Failed. The favourites section becomes Favourite. The device-status comparisons in the authentication property follow that library's current members. The processing notification now uses the ISSUES category instead of SUPPORT. I also add the using for SybeTia.CCLib.Services so SWCreator resolves. These renames keep the meaning of each site, and the other controllers that already moved to the new names confirm the spellings.

Tests should pin down several things. LoadOption should return false when the creator throws and when the client has no creator. Load should return exactly what Connect returned and should still call the interface's Connect on failure. Connect with StandAlone should proceed when APPINSTANCE has no SWInstance, while SldWorksAddin should not. The ExecutionController should be constructed only for those two host types.